When multi-language editing is switched on and a group is saved, the text fields additionalInformation, Beschreibung, BeschreibungsTextFormatiert, Keywords, MetaDescription and videoHeadline do not keep what the user entered in the base field. If the selected editing language has no entry yet, nothing reaches the base field. If it has an entry but that field is blank, the base field is set to the blank translation. The base field should take the entered text whenever no translation exists for that field, so groups always have a usable fallback text.

In each of the six text property setters there is a block guarded by languageChoise.useMultiLanguageSupport and IsSaving. It looks up the basisGruppenLanguageItem in getLanguages.data whose language matches languageChoise.ChoosenLanguageForEditingMitgliedschaften. Today it calls SetPropertyValue on the base field only when that item exists and the matching field on it is null or empty. The value it passes is that same empty field, not the incoming value. The only thing this branch can ever do is write an empty or null string into the base field.

That explains both symptoms. When the editing language has no item at all, the condition is false and the base field is never touched on this path. When the item exists but its field is blank, the base field gets wiped. I think the intent was the opposite. The base field should act as the fallback, and it should take the entered text whenever there is no translation to rely on. So the guard needs to read "no item, or the item's field is empty", and the value written should be the setter's value, not the item's field.

I am keeping the same shape in all six setters: additionalInformation, Beschreibung, BeschreibungsTextFormatiert, Keywords, MetaDescription and videoHeadline. Each one keeps its own property name string and backing field (_AdditionalInformation, _Beschreibung, _BeschreibungsTextFormatiert, _Keywords, _MetaDescription, _VideoHeadline). The code also suggests another route: always write value into the base field when saving. I am not taking it, because that would let whichever translation was edited last overwrite an existing base text. Limiting the write to the case where the chosen language has no usable text keeps the base as a fallback and leaves it alone when a real translation exists. I am not pulling the repeated lookup into a helper here. That is a larger refactor, and the six blocks are easier to check as a uniform fix.

Edge cases follow from the condition. If languageItem is null, the new short-circuit on "== null" means the field access is never reached, so there is no null dereference. If the item's field is an empty string, string.IsNullOrEmpty treats it like null, and the base takes value. If value itself is empty, the base is set to empty. That matches what the user typed, so it looks acceptable. If the item already has text for that field, this block does nothing. I still need to check what the rest of each setter does with value outside this block, for example whether it also writes value into the language item. The ordering there could decide whether the language item's field is already filled when this check runs. If it is, the fallback would never fire, and that would need a closer look.

The same lookup on getLanguages.data runs in each setter. It probably is not costly, but I should confirm getLanguages.data cannot be null while saving. I should also check the other properties in this class for the same inverted pattern, and see whether any other code relies on the old wiping behaviour. I do not expect any, but it is worth a search.

A test should set useMultiLanguageSupport and IsSaving and pick an editing language. It should cover three cases for each of the six properties. With no matching language item, setting the property should leave the base field equal to the new value. With a matching item whose field is empty, the base field should also equal the new value. With a matching item whose field has text, the base field should keep its previous content. A fourth case with multi-language support off would confirm this block stays out of the way.